Paragraphs in the binary .doc file freeform.doc that store only the physical alignment (sprmPJc80) should come out with the right horizontal alignment: in right-to-left paragraphs, physical left and right swap against the logical values. A freehand shape in the same file should also load. It should be an unknown autoshape positioned from the column, with its vertex path intact, so that drawings are not lost or misplaced in the PDF.

The sample freeform.doc gives its first paragraphs only the older physical alignment sprm, sprmPJc80, and no logical one. Because the paragraphs run right to left, a physical "right" means logical left and the other way round. If the reader treats the physical value as logical, the first three paragraphs come out wrong. The test should expect exactly "Right Left Right" for them. The fourth paragraph holds a freeform drawing. It should load as a Shape whose AutoShapeType is Unknown, whose HorizontalOrigin is Column, and which carries a single Path2D. I will probably need to look at how the .doc reader builds shapes from the Escher geometry properties (vertices and segment info) and maps the horizontal position relation.

For the test I want to pin down the path exactly. Its width and height should be 4002 and 3002. Its commands should be a move to 0,3001, lines through 2001,0, 4001,3001 and 2001,2001, and a line back to 0,3001. I will flatten the commands into one string built from each type's first letter and its values, so that the assertion fails on any change in segment type or coordinate. The sample file has to be reachable through Reader.Docx.DataFile, like the other fixtures. Other test files are also changing, for RTF shape groups and float wrapping, but they do not touch this one.